Tests need to list the objects a scene builds under a parent, such as the buttons of the stage-select grid, and they get no such list today. A tap on a button that the scene contains but the code never looks up also fails, because that object does not exist yet. Both are needed to test stage select, hints and the title screen.

Today `tap` looks the object up with `find`. When that returns null it does nothing. The scripted "tap" command also logs "no object" whenever `find` fails, even when the caller has already supplied the GameBtnMng target and function. Some buttons exist in the scene but are never looked up by code, so `find` never yields them. They cannot be tapped, even though the caller provides exactly the inspector values the scene would hold. I will build such a button through `Scenes.obj(path)`, but only when a function is given and the root of the path (the part before the first '/') is found. A bad root still misses instead of creating objects out of nothing. The command path must then skip the "no object" log when four or more arguments carry that target and function.

Tests also need to inspect generated children, like the cloned Open and Close buttons in the grid, in order. So I add a helper that returns the child GameObjects of a found object's transform. Tests should check the grid's count, names, order and positions, and check that an empty grid gives an empty list.